Every call to BuildFullXmlMessage passes a boolean flag, but each caller names it differently and misleadingly. In the phone-list and phone-update methods it is called thisOverrideNamespace. Elsewhere it is thisHeaderRequired, EchoToken, m2ToClient or NeedFullXmlMessage. None of these says what the flag actually controls: whether the outer request node is stripped from the body. Anyone reading a call site is led to believe it touches namespaces, headers or echo tokens. The callers should use one consistent, accurate name. The SOAP messages sent to Opera must stay exactly as they are.

In FetchPhoneList and UpdatePhone, each method declares a local bool, thisOverrideNamespace, set to false. It sits beside thisRequestElementName and thisRequestKeyName, and all three are passed straight into BuildFullXmlMessage together with the security credentials, the serialized OGHeader and the request body. The result becomes thisError.RawRequest, which PostMessage then sends with a SOAP action built from thisClassName and thisFuncName. Nothing in either method reads the flag except that call, so its name is the only hint a reader gets about what it does.

The problem is that the name is wrong. Other callers pass the same argument as thisHeaderRequired, EchoToken, m2ToClient and NeedFullXmlMessage. The Availability caller is the clearest case: it passes true together with "LovRequest" and "LovQuery2". That pairing suggests the flag decides whether the outermost request node is removed, using the two node names to find it. None of the existing names describes that, and "override namespace" points to something unrelated. I am settling on removeOuterRequestNode across every caller so the meaning can be read at each call site. Where I touch Availability, I also want its two string locals to say they are the outermost and second-outermost request nodes. I should still check the parameter name inside BuildFullXmlMessage itself and probably align it too.

I could drop the locals and pass a bare false, or use a named argument. A bare literal loses the little documentation the call carries. A named argument would tie every caller to the method's parameter name, which I have not yet settled. Keeping a per-method local matches how each method already declares its element and key names as locals just above. That keeps the change a pure rename.

The rename must not alter behaviour. In both phone methods the value stays false, and the argument stays in the same position, between the request body and the request element name. I also need to confirm that neither method already declares a removeOuterRequestNode local, since C# would reject the duplicate. Other callers elsewhere in the project probably use still more names and should get the same treatment, so I will search every BuildFullXmlMessage call rather than trust the ones I remember.

A test should pin down that nothing changes on the wire. For FetchPhoneList and UpdatePhone, the RawRequest built from fixed credentials, header and body should match the text produced before the rename. The outer FetchPhoneListRequest and UpdatePhoneRequest elements should still be present, because the flag is false. A matching check on the Availability path, where the flag is true, would confirm that the renamed node-name locals still reach the builder in the right order.